When the traffic report is configured to store results in the Access (.mdb) database (DBType 0), nothing reaches that database. Today WriteToDatabase sends every DBType other than 1 to the SQLite file, so the .mdb that CreateTrafficLogTables prepares for the tenant stays empty, and the data ends up somewhere the user did not choose. Users who picked Access should find their collected traffic rows in the tenant's .mdb table. Dates should be stored as real dates and empty cells as NULL. SQL Server and SQLite behaviour should not change.

WriteToDatabase does nothing for an empty table. Otherwise it branches only on DBType == 1, which calls WriteToSql, and sends everything else to the SQLite path. Its summary even says so: 0, the .mdb store, falls through to the SQLite file. So an Access user's data is written to a file they never selected, while the .mdb that CreateTrafficLogTables made for the tenant is never filled. The cause is simply the missing branch for 0.

I'll add an explicit DBType == 0 branch that calls a new Access writer, and leave the else for SQLite. The writer mirrors WriteToSql: one INSERT per row, errors logged under logCategory with the method name, and a per-row try/catch so one bad row doesn't stop the rest. For the connection I'll reuse Common.OpenSQLConnection with the OLE DB mode, passing the path built from Common.getLogFOlder(), a "DB" subfolder, and Valuestore.TenantName with an .mdb extension. That path probably needs to match what CreateTrafficLogTables uses, which I still need to check. I'll proceed only if the call returns true and oleDbConn is non-null and Open. I'll close and dispose the connection after the loop.

I'm choosing parameters over string-concatenated values because OLE DB against Jet is touchy about date literals and quoting. OLE DB parameters are positional, so I'll emit one "?" per column in column order and add the parameters in the same order. The @p names are only labels. Column names and the table name go in square brackets, which covers spaces and reserved words. The table name comes from the same tableName field the other writers use.

Edge cases. An empty string value becomes DBNull.Value rather than an empty string, which matters for date and numeric columns. For DateTime columns I'll convert with Convert.ToDateTime using CultureInfo.CurrentCulture. That works because row[...].ToString() formatted the value in the current culture, so the round trip is consistent. Every other type is passed as a string and left for Jet to coerce, which may fail for odd numeric formats; those failures are logged per row. The outer catch covers failures while opening the connection.

A test should run with DBType 0 on a freshly created tenant .mdb and confirm a few things: the rows land in the table, DateTime columns hold real date values, and empty cells are NULL. It should also check that no SQLite file is written for that run. DBType 1 and some other value such as 2 should still route to SQL Server and SQLite, and an empty DataTable should still write nothing. I'll also update the WriteToDatabase summary so it describes the three-way routing.